Several test classes each set up a fresh install in their own way before checking that the default administrator password can be changed. Some write a made-up password first instead of using the program's real default. The tests should all reach a fresh install the same way and use the real default, so they test what a user actually meets.

In this test, a fresh install is set up by hand. It deletes adminconfig.xml under the XML folder, calls Encryption.Instance.GetPwdConfig, and then reads the private defaultpwd field inline as the old password for ChangePassword. Other test classes do the same job differently. One saves "first-pass" through SavePwdConfig, others log in with made-up strings, so not every test starts from the default password a user really has. I am putting the delete, reload and read in one shared helper, StandIn.FreshInstall, which returns the default password. This test then uses that returned value as the old password.

Keeping the inline steps would leave each class able to drift again. A helper that returns the password keeps reading the private field in one place. The test still has to prove that ChangePassword succeeds from the true default to "third-pass". The related tests in other classes need to be renamed and switched to the same helper.